When the programmer detects that the connected device is not compatible, the result arrives on the transfer thread, and the device label in the status bar is cleared and hidden from that thread rather than from the form's. That is unreliable in WinForms and should happen on the form's own thread. The tests should pin this down. The COM port test also needs to stop relying on a registry key handle that Mono invalidates. The spoken-message language prompt's title should be checked as well.

In the incompatible-device test, the message "Il dispositivo collegato non è compatibile." is checked only after a full MnuProgram_Click run. Nothing checks which thread touches StatusLabelDevice when the DeviceError result comes back. In the AmicaWEB form that handler set the label's Text and Visible directly, and it runs on the transfer thread. I am wrapping that in this.Invoke there. The Jalsavo form's handler probably needs the same fix, and I still need to look at it. To test this, I am adding a helper, Dispositivo.Filo. It makes the label visible and hooks VisibleChanged to record the thread id. It then starts programmer.FullReading on a thread stored as the form's tr, waits with Attendi, and returns the id of the thread that hid the label. The test clears Aiuto.Messaggi and calls Filo. It then asserts that the id equals the test's current thread id, that the incompatibility message appears again, and that the label is no longer visible.

The COM port test kept the `chiave` handle open across MnuComPort_Click. Under Mono's registry, closing any handle to a key drops every open handle to it, so reading through the old handle is unreliable. I now reopen Software\Jalsavo Programmer under CurrentUser and read "Serial Port" from the fresh key. This changes only how the test reads the value, not what the program writes.

For the Spanish voice-message case, the message texts were already checked in order. The caption of the prompt was not. I am asserting that the second recorded title, Aiuto.Titoli[1], is "Messaggi in spagnolo". That way a wrong or empty caption on that dialog gets caught. System.Threading has to be imported for Thread.